At the end of a day, the number keys for next day, retry day and retry week misbehave. Holding a key fires the button's action again on every frame until the buttons are hidden. When the confirmation panel is open, a key meant for the panel can also reach the buttons behind it in the same frame. A single key press should trigger exactly one action, and only the panel should answer while it is open. Separately, in taltevio mode the clock should stay stopped after game end until a retry starts it again.

Right now nextSceneButton's Update polls Input.GetButton for "1", "2" and "3". That call is true on every frame the key is held, so click() runs over and over. Nothing in the button checks preventHolder either. If the confirmation panel's preventingChangeButton handles a key, or the panel opens or closes during a frame, the same press can still reach the buttons. I'll switch to GetButtonDown so each press fires once. I'll also have the button skip its keys while the panel is open. Checking preventHolder.activeSelf directly inside Update depends on script order: whether the panel's script has already run this frame decides what the button sees. So I'll record the panel's state in LateUpdate and read it in the next Update. Then a frame where the panel was open at the end of the last frame still counts as confirming.

The catch is that preventHolder must never be null, and it must not be a loose active object. The single-button test currently passes an active new GameObject, which would count as a confirmation that never closes. I'll make it a child created through World.Child with a false flag, probably inactive. In the h2end test I'll create the confirm panel before the buttons so its keys update first, the order that used to let a press leak through.

For gameEnd in taltevio mode, setTimeRate(o0) alone leaves ow_clock.timeScale at its old value, so whatever reads that field later still sees the clock running. I'll assign timeScale as well. The clock test then needs to start at o1 through timeScale and not call setTimeRate afterwards. Tests should pin down that one press causes one transition, that no key leaks from the confirmation panel, and that the clock stays stopped.